F40 covers two actions on the CFDI import screen (xCUS010010) that need to work end to end. "Proceso Automático" should validate the input folder and import the valid received CFDIs. It should mail the results to each CFDI's supplier and to the administrator address set in the configuration, then close the session and leave the processed files in a "Procesados" folder. "Eliminar Inválidos" should delete only the invalid files checked in the screen's own list while the rejected ones are shown. Both behaviours need tests so they cannot silently regress.

The screen is started through FacturakStart with the admin login and the xCUS010010 option. Its import flow is driven by bar items: m_buttonShowValidationResults for the automatic process, m_buttonValidateCFDs and m_buttonDeleteInvalidCFDs for the manual path. The existing test class already opens the screen this way. What F40 asks for is that the automatic process runs the full pipeline, and that deleting invalid files acts on the rows the user has checked in the grid. I still need to look at the screen code to confirm which of these currently misbehaves and which are only untested.

For the automatic process the test needs a folder with two good XMLs and a broken one. The CLS_ImportCFDTests.ImportFolder helper returns the valid UUIDs and the folder path. It also needs a supplier that has a mail template, which SupplierWithTemplate provides. I point gGeneralConfig.ImportInputDirectory and ImportedDirectory at that folder and turn off ValidateXMLforWebService so nothing calls an outside service. I also set CFDDirection to Recibidos, since the import runs against CLS_ReceivedComprobanteDAO. The administrator address lives in the Beta interface configuration, so I load it, write a unique EmailForResults and CloseWhenFinish = False, and restore the saved copy in a Finally block. That way other tests are not left with my address. CloseWhenFinish is off so the screen stays open for assertions while the session close still happens.

The assertions should pin down the observable results. Every valid UUID must be retrievable from the received-comprobante DAO. The supplier's address must receive exactly 2 mails, one per valid CFDI. The administrator must receive exactly one summary. The "Procesados" folder must hold exactly a.xml and b.xml, sorted by name so the check does not depend on file system order. Asserting exact counts rather than "at least one" catches duplicated mails, which is an easy slip when the admin summary and supplier mails share a loop.

For deletion I switch ImportStatusComboBoxEdit to eImportStatusCFD.Rechazado, refresh, then validate so the grid's DataTable holds the files with their EstatusFinal. I pick the single row whose EstatusFinal is false and remember its ImportCFDId. Then I check it through the screen's GridCheckMarksSelection. That selection is a private field, m_CheckMarksSelection. I reach it by reflection rather than making it public, because widening the screen's surface only for a test is worse than a contained reflection call. Selecting by Files.Rows.IndexOf assumes the grid is not sorted or filtered away from the DataTable order. That holds right after validation, but it is a fragility worth knowing about.

After the delete click the test expects the message "Proceso de eliminación de Archivos Inválidos finalizado con éxito" among the captured answers. It also expects the row's ImportCFDId to become the negative of its old value, which is how the screen marks a row as removed. Checking the id flip on that exact DataRow proves the action worked on the checked row of the screen's list, not on some freshly loaded copy or on every invalid file.

Beyond the screen fixes themselves, the helpers these tests lean on need a look to confirm they exist with the shapes used. Those are ImportFolder and SupplierWithTemplate in CLS_ImportCFDTests, MailTo in xFEP150010Tests, and Answers and Part in xFoliosTests. Answers must capture message box texts so the dialogs don't block the test run.